When customers are generated from the Customers AutoGen page with the end date left blank, the stored end date does not come out the way the rest of the application shows it. A blank end date should behave like SQL Server's empty date, 01/01/1900, and appear that way consistently in the customer search results, the edit page and the service page.

The test makes a service for the company and drives AutoGen with a start of 1, a count of 1, names and a login, but no end date. It submits, continues, then searches by first name. It expects "01/01/1900" in the search results, value="01/01/1900" in the edit form, and the same text on Service.aspx for that customer. So the AutoGen insert probably stores a blank end date differently from what SQL Server yields when an empty string is put into a datetime column, likely a NULL or some other default that the display code shows in another form. The fix belongs in the AutoGen code-behind or its insert SQL; I still need to check how it binds the end date parameter.

Rather than adding special cases to each display page, I would make AutoGen pass the empty value the same way SQL Server interprets it, so all three pages agree without change. The test should check all three screens and pull the customer ID from the edit link, because the search page could show the date correctly while the edit or service page still shows it in another form.